The minimum measured water level that the river geometry allows comes out wrong. It is taken only from the highest shelf level and the maximum distance from the bottom, and it ignores the depth to the river bottom. The generated bridge variants can then be checked against a limit that sits too low, so the limit should take that depth into account.

Right now GetMinMeasuredWaterLevelGeometry returns LvlHighestShelf minus maxDistancefromBottom and nothing else. The measured water level is tied to the riverbed, and the riverbed sits DepthToRiverBottom away from the shelf reference. Leaving that term out shifts the lower bound by exactly that depth. I am adding DepthToRiverBottom to the expression so the bound lands on the right datum. I assume the sign convention is that DepthToRiverBottom raises the minimum. That needs checking against how DepthToRiverBottom is defined and set elsewhere in the model.

I am keeping this an expression-bodied member. I am not turning it into a stored field, because it still depends on the caller's maxDistancefromBottom. If DepthToRiverBottom is zero, the result is unchanged, so existing zero-depth cases keep their numbers. The callers of this method probably have tests or cached expectations that assume the old value, and those need a look. A test should pin down that, for given LvlHighestShelf, distance and nonzero depth, the result equals shelf minus distance plus depth. It should also check the case where the depth is zero.